Transfers that the user has already removed from the pending queue can still run. When an upload or download is dequeued after being cancelled, the service goes ahead with it anyway instead of treating it as cancelled. A download also moves itself into the current slot and out of the pending list from whatever thread it happens to be on, even though those collections probably back the UI. Finally, the temporary zip file that each download writes is left behind in the temp folder. Cancelled items should stop and be reported as cancelled, the list updates should be safe for the UI, and temp files should not pile up.

Right now HandleUploadAsync and HandleDownloadAsync start work as soon as they are called. They reset Progress, HasError and ErrorMessage and carry on, and nothing checks whether the item is still in Transfers.Uploads or Transfers.Downloads. If the user has taken the item out of the list to cancel it, it still runs. I'll add a membership check at the top of each method. When the item is gone, I route it through HandleTransferItemErrorAsync with "Upload cancelled" or "Download cancelled" and return, so the item ends in an error state the UI already knows how to show. I prefer this to a silent return, which would leave the item looking idle.

For a download, setting Transfers.CurrentDownload and removing the item from Transfers.Downloads happens on a background thread after the HTTP response comes back. These are probably observable collections bound to the UI, so I'll wrap both writes in _mainThreadDispatcher.InvokeOnMainThreadAsync. The order stays as it is: current first, then remove, both before the status check. The upload path may have the same issue and still needs a look.

The temp zip path is declared inside the try block, so the catch cannot reach it and the file is never deleted. I'll move the variable up as a nullable declared before the try, and delete the file in a finally block when the path is set. That covers success, a failed status code (path still null), cancellation, and exceptions. I still need to confirm that the file stream is disposed before the finally block runs, so the delete does not hit a locked file. If extraction of the zip happens later and outside this method, an early delete would break it.

Tests should cover three cases. First, a removed item goes to the cancelled error and never starts a request. Second, the temp file is gone after both a successful download and a failed one. Third, the list changes go through the dispatcher.